When the booking-modify check refuses a change, the agent sees a plain message box with no icon. This happens for an invalid company, for on-behalf not being allowed, for a company, booking-type or from/to mismatch, for no passengers, and for the cancellation/return boxes being ticked. A hard data problem looks the same as an ordinary rule refusal, so agents misread them. The invalid-company case should show as an error, and the rule refusals as warnings. The save flow also needs two simple yes/no answers. Does a PNR have bookings this agent can see? Is the booking being changed on the service currently selected (route, route time and journey date)?

Today the modify-validation method works through a fixed series of checks. Every failing branch calls ITSMessageBox.Show with only the resource text and AppShared.MessageTitle, then returns false. The rules are: company lookup finds no row, on-behalf not allowed, company change, booking type not the same, from/to not the same, no passengers, and either of the two checkboxes ticked. Because no icon is passed, all of these look alike, even though the first is a different kind of failure. In that case the filtered company table came back empty, so the selected company is not valid. The rest are business rules the agent simply tripped over.

The message box already has an overload that takes a MessageIcon. The hold-confirmation prompt elsewhere on this form uses it with MessageIcon.Question. So I reuse that overload rather than adding anything new. I give MESSAGE_INVALID_COMPANY the Error icon. I give MESSAGE_NOT_ALLOWED, MESSAGE_BOOKING_CHANGE_COMPANY, MESSAGE_BOOKING_TYPE_NOT_SAME, MESSAGE_FROM_TO_NOT_SAME, MESSAGE_NO_PASSENGERS and MESSAGE_OFL_CANCELLATION_RETURN the Exclamation icon. I could prefix the text or switch to a different title, but that would alter the resource messages agents already know. The icon alone separates the cases with no change to wording or control flow. The conditions, the order of checks and the return false after each message all stay exactly as they are.

In the same region I add two small private helpers that the save path can call. The first takes a PNR string, converts it with AppShared.ConvertToInt32, and asks ITSBGW.FetchAllBookingDataByPNRNO for that number and AppShared.Agent_ID. It reports true when the returned table has any rows. The result is scoped to the agent's visibility, not to every booking. It relies on the call returning a table. If the string does not convert cleanly, the number passed is whatever ConvertToInt32 yields, probably zero, which presumably finds nothing. I still want to check how ConvertToInt32 handles bad input.

The second helper takes the PROP_ModifyData of the booking under change. It compares that booking with the snapshot from GetSelectedRouteDetails on RM_RouteID, RT_RouteTimeID and the date part of JM_JourneyStartDate. Comparing .Date is deliberate: the two sides may carry different time components for the same journey day, and a full DateTime compare would wrongly report a mismatch.

GetSelectedRouteDetails is the single name the save handler and the fare/seat code now use for the current selection, replacing getCurBookingVars and SetValue. My helper has to use that same name so everything reads one snapshot. I should confirm that no caller of the old names is left anywhere else. I should also check where the caller of this validation, now modifyRightsNotExceccded, wants the two helpers wired in.

Tests should pin down the following. Each refusal path still returns false with its original message text. The invalid-company path shows the Error icon. The six rule paths show the Exclamation icon. For the PNR helper, a PNR with no rows for the agent gives false and one with rows gives true. For the journey helper, a matching route and route time on the same day at different clock times gives true. A different route, a different route time or a different date each gives false.